The Items sequence is a snapshot frozen when it is read. A holder that keeps it, such as SelectionTracker2 when it shows all items, never sees items added or removed later, so its "all" view goes stale. Each enumeration should reflect the current items.

Right now Items runs entries.Select(entry => entry.Value).ToList() as soon as the property is read. Whoever stores the returned sequence holds a fixed list. SelectionTracker2 keeps this sequence to mean "show all," so adds and removes after that point never reach it. A plain lazy Select over entries would pick up changes. But it would also enumerate the live collection, and if entries changes while a caller is looping, the caller probably fails or sees an inconsistent mix.

So I will make Items return an iterator method. The iterator copies entries into a list when enumeration begins and then yields from that copy. Each new enumeration is fresh, and each one is stable while it runs. A test should keep a reference to Items, add and remove models, and check that the next enumeration matches. It should also check that changing entries while enumerating does not disturb the loop already in progress.